The tool-window tests answer file dialogs and message boxes by reaching into private WinForms fields: the file-name combo box, the Open/Save button, the message box text. That couples the tests to framework internals and breaks whenever those private names change, even though the test harness that runs the program already offers a way to answer the program's dialogs. The tests should answer file dialogs and message boxes through the harness. Only the folder picker, which still needs direct handling, should keep it. The dialog helpers should also follow the file's lower-case naming.

Today one private helper, Answer(str_Path = null), serves every modal the program shows. It waits for any open form whose type name is "DialogForm" or "MessageBoxForm". For a message box it reads the private msgbox_text field, closes the form and returns the text. For a DialogForm it fetches the private owner field and branches. A FolderBrowserDialog gets its SelectedPath set and its private okButton clicked. Anything else is treated as a FileDialog: the path goes into the private fileNameComboBox and openSaveButton is clicked. Click_Modal simply BeginInvokes the click on run.Form, so the test thread is free to answer.

The weak part is the file dialog and message box paths. They depend on private field names of the framework's dialog classes. The harness object run already exposes Answer: given a path it answers the program's file dialog, and with no argument it returns the message box text, as a user reading it would. Using that keeps the tests on the same path the harness uses everywhere else. One catch-all helper also hides what each test expects. A test that thinks it is answering a file dialog would silently close a message box instead and get back the message box text.

So I split the helper by intent. answer_File(str_Path) calls run.Answer(str_Path) and then waits until no form of type "DialogForm" is open, failing with "file dialog not closed". I can't hold a reference to the specific dialog there, so the wait checks for the absence of any DialogForm. That is fine in these tests because only one modal is up at a time. answer_Folder(str_Path) keeps the reflective route, since the harness probably has no folder-picker support. It waits only for a DialogForm, casts owner straight to FolderBrowserDialog, sets SelectedPath, clicks okButton, and waits for that exact form to close. If owner is ever something else, the cast throws, which is a clearer failure than the old silent fall-through into the FileDialog branch. Message boxes go straight through run.Answer() at the call site, so the assertion reads as comparing the shown text.

I also rename Click_Modal to click_Modal, to match the lower-case helpers like open_Diagnosis and auto_Diagnosis_Run, and tighten its summary. Its body stays the same.

Every call site changes with it. The save and open flows in the recording test use answer_File. The wrong-source open test uses answer_File and then run.Answer() for the "Wrong Source" message. The auto-diagnosis tests and auto_Diagnosis_Run use answer_Folder for the output directory. The unknown-device case uses answer_Folder followed by run.Answer() for "Autodiagnsis: Error(unknown device)". Nothing outside this file needs to change, assuming run.Answer already behaves as described. I should double-check that its no-argument form returns the message box text and that its path form handles both open and save dialogs.

The existing tests pin the behaviour down, so I don't plan new ones. The saved file must exist with the version and source header. Reopening must restore the window title, the sample count and the last row of Sampels. A wrong-source file must produce exactly "Wrong Source" and leave the window's fields at their defaults. Auto diagnosis must write into the chosen folder, and with an unknown device it must report the error and write nothing. If answer_File's wait for closure ever times out, that means run.Answer did not actually dismiss the dialog. That is what the new failure message is for.